Several server result codes show the wrong meaning on the client. When the server rejects entering a level, entering the tower, equipping an item, exchanging gold or activating an external code, the client reads the right number but names it after an unrelated condition. For example, entering a level with too little energy reads as a time-limit failure, and a tower run already in progress reads as a generic failure. Players then get misleading feedback. Each number must decode to the condition the server actually means, with the numbers themselves left unchanged, since they are the contract with the server.

Right now the serializer hard-codes a fixed pairing between wire numbers and result enum members for each response type. GCEnterTowerResult.EResult writes SUCC as 1, INVALID_COND as 2 and FAILED as 3, and its readers map those numbers back the same way. GCEquipResult, GCExchangeGoldResult and GCExternalActivationResult follow the same pattern with five, five and four members. GCEnterLevelResult returns members for numbers 1 through 6 and throws through reader.ThrowEnumException for anything else. The code is internally consistent: every writer agrees with its reader. The trouble is that the member names do not describe what the server means by each number.

That mismatch is the cause. Wire number 4 for entering a level means not enough energy, but the client calls it MAX_TIME_FAILED. Number 3 for equipping means the avatar content ID does not match, but the client calls it NO_EMPTY_SLOT. Any code that branches on these members, such as a message lookup, shows the wrong reason. The fix is to give each enum member the name that matches the server's meaning for that number. The pairs I need are these. Level: Success, NoSuchLevel, LowLevel, NotEnoughEnergy, NotEnoughTimes, InCold. Tower: Success, ReachTop, InRush. Equip: Success, LowLevel, AvatarContentIDNotMatch, NoSuchEquip, TimeOut. Exchange gold: Success, Failed, NotEnoughMoney, LowVipLevel, NotEnoughGold. External activation: Success, Invalid, Validated, OutOfTime. Related serializers need the same treatment, including those for GCDoubleTowerRewardResult, GCEmbedDiamondResult, GCAvatarRevivedResult and GCStartDungeonResult.

I am keeping the numbers fixed and changing only which member each number maps to. The opposite approach, keeping the old names and shuffling numbers, would break the wire contract, and the peer would misread everything. A comment in the tower writer already warns that member-to-number pairs must match the reader, or results decode as a different member. That is the rule to respect. It is also the reason I will not rely on implicit enum ordinals. Writing the members in a new order must not shift any number, and these explicit switches keep that guarantee. So I keep the existing form, with one case per member.

Each enum has more than one writer and more than one reader, and all of them must change together. For GCEnterTowerResult, GCEquipResult and GCExchangeGoldResult there are two writers: one switching on eResult and one on value. There are also two readers: a loop reader with else-if chains and a helper with if/else returns. For GCExternalActivationResult I still need to check its reader and second writer. For GCEnterLevelResult I still need to check that its writer matches the new reader. If any one of these paths keeps an old name, that type fails to compile, or worse, one direction of the mapping stays wrong.

Apart from the names, behaviour stays the same. Numbers outside the known range still reach ThrowEnumException, and the default branches are unchanged. The enum types themselves need the new members. Every caller that used the old names probably needs updating too, for example UI text, localisation keys and retry logic. That needs a search across the project, because a caller that happened to compile against a same-named member would now mean something different.

A test should pin down the mapping for each of these enums: writing a member produces the expected number, and reading that number returns the same member. The test should also assert specific pairs, such as 4 decoding to NotEnoughEnergy for entering a level and 3 decoding to InRush for the tower. Finally, it should check that a number outside the mapped range still throws for each type.